The FENVETOR price-table importer uses the made-up word "briridor" where it means "linha" (row/line). Users see it in error messages such as "O produto da briridor 5 da origem não tem nome." The code uses it too, in the destination row type, its product-line field, and many locals and parameters. This sits next to correctly named members like Linhas and Montar_Linhas. The messages should say "linha", and the code should use "linha" consistently across every schema, so that errors are understandable and the names read as intended. Import behaviour must stay exactly the same.

Right now this schema builds its output as a list of clsBriridor_Destino. It walks the used range with an int named briridor. It reports problems with messages like "O acessório da briridor {0} da origem vem antes de qualquer produto." and "A medida \"{0}\" da base da briridor {1} da origem não foi reconhecida." It fills a Briridor_Produto field from the constant cntBriridor_Produto, which is "FENVETOR". The helper clsGrade keeps myBriridor_Inicial, and Texto, Numero, Numero_Direita and Vazia all take iBriridor. Yet the same class exposes Linhas and Colunas, and the method that calls Montar_Briridor is called Montar_Linhas. "Briridor" is plainly meant to be "linha". Where the word came from is unclear, but it is wrong in every place it appears. It matters most in the exception texts, because those reach the person running the import.

I want a pure rename, with no behaviour change. There is no value in a shim that keeps the old names alive. An alias type or a second property, for example, would only preserve the wrong word. The code already points at the right vocabulary: Linhas, Montar_Linhas and listLinhas. So I make everything follow "linha". The identifiers become clsLinha_Destino, Linha_Produto, cntLinha_Produto, Montar_Linha, myLinha_Inicial, plus iLinha and linha for the parameters and locals. The Portuguese comments and the messages change the same way.

The rename cannot stop at this file. The same constant, clsGrade members, Processar signature and list types appear in the other FENVETOR schemas, F000966 and F016135 alike. One sibling also has a comment saying "pula a briridor dos preços das bases". The IEsquema interface's Processar return type has to move to clsLinha_Destino. So does the declaration of the destination class itself, along with its Briridor_Produto property. Those definitions probably live in shared importer code, and I still need to find them, along with any consumer that maps Briridor_Produto to an output column. I'll search the whole solution for "Briridor" and "briridor", case-insensitively. That way no message, comment or member is missed, and nothing is left that fails to compile.

Local name collisions need checking. In Processar the row cursor becomes linha, next to the list linhas. Those are distinct identifiers, so that is fine. Then I need to confirm that nothing inside that while loop declares another linha. In Montar_Linhas the foreach now declares a local linha of type clsLinha_Destino. That is a separate method, so it is fine. Montar_Linha and Montar_Linhas differ by one letter and take different parameters, so there is no overload ambiguity. In the sibling that uses Hungarian names, iLinha takes over from iBriridor. I need to make sure no existing iLinha is already in scope there.

The messages keep their structure, only the word changes. The row numbers are still reported as index + 1 relative to the used range. "(linha {1} da origem)" in Processar_Bases keeps its parentheses and placeholders.

A test should run a sheet whose accessory row comes before any product. It should assert the message reads "O acessório da linha N da origem vem antes de qualquer produto." with the right 1-based N. A second case, a bases header with an unrecognised size, should assert the "da base da linha" text. A normal import should still yield rows whose Linha_Produto is "FENVETOR" and whose Unidade is "UN", with the same sizes and costs as before. Finally, a solution-wide search for "briridor" should come back empty.